When a player opens a crate or buys it open with hard currency, the request succeeds, but the game never shows what the crate held. Players should see the crate's contents right after a successful open or force, so the purchase feels rewarded.

In the reward/force and reward/open success handlers, the code runs the caller's Action<bool> callback with true. It then dispatches EventRewardForce or EventRewardOpen with the response and the reward, and raises the matching C# event. Nothing opens a contents panel. The responses are gaining a RewardContentData field that describes what the crate held, so the data to show is now on hand. I call UIManager.ShowRewardOpenPanel with that content and reward.CMReward in both handlers. The call goes after the callback and before the dispatch, so listeners of the events still run as before. That needs the Pellabex.Parzival.UI using. I put it in this manager, not in each view that listens for the event, because every path that opens or forces a crate then gets the panel without every listener having to repeat it.

The server side still needs a look: it has to fill RewardContentData in both responses, or the panel gets null. The failure paths must not show the panel. A test should force an unlocking crate with enough hard currency and confirm. It should then check that RewardOpenPanelView appears, the hard currency drops, and no exception is logged. A second test should try forcing without enough hard currency and check that no panel appears.